When only part of the window is invalidated, the repaint is wrong: overlays and the frame come out shifted toward the top-left of the damaged area instead of lining up. Partial repaints should look exactly like a full repaint of that region.

In the paint handler, each cached overlay is composited onto `_bitmap` with `DrawImageUnscaled(bitmap, eventArgs.ClipRectangle)`. That places the overlay's top-left corner at the clip rectangle's location rather than drawing the matching region. `BlitTo` then copies from source (0, 0) of the buffer to the clip's position. So whenever the clip rectangle does not start at the origin, both steps are offset by its X/Y. Full-window paints have an origin-anchored clip, which is probably why this went unnoticed.

I'll use the `DrawImage` overload that takes source and destination rectangles, passing the clip for both with `GraphicsUnit.Pixel`, so nothing is scaled or shifted. I'll also change both `BlitTo` implementations to read from `rect.X, rect.Y`, and update their doc comments to match. The sibling presenter has the same overlay call and needs the same fix. A test should invalidate an off-origin sub-rectangle and check that its pixels match a full repaint.